On Linux under Mono, generating any PDF report saves the file, but it never opens in a viewer. On Windows the report opens in the associated PDF program. Reports should open in the desktop's default PDF viewer on Linux the same way, from every form that produces one.

Today every report path ends the same way. The document is saved under a timestamped temp name, or under "test.pdf" for the test reports, and then Process.Start is called on the bare file path. That relies on the shell association. On Windows it works. Mono's shell execute does not pass a document on to xdg-open, so on Unix nothing opens. The fix belongs in one place: I'll add a helper next to TimeStampString in the shared utility class and have every call site use it.

The helper checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it starts xdg-open with the path in quotes, so temp paths containing spaces survive. On other platforms it keeps the existing Process.Start(path). The callers' comments also need updating so they stop promising shell association. A test should stub how files get opened and assert that exactly one PDF is opened and that it has at least one page.